The repository integration tests have grown and now overlap with the more focused suites beside them. The test that reads back the sample site's shop settings (currencies, delivery names, payment prices), the order read-back test and the transaction rollback test should leave this file, so it keeps only the repository cases it alone covers. The schema-upgrade test for version 9 also builds its seed SQL partly from inline literals and partly from parameters. It should pass every value as a parameter so the setup is uniform and easy to read.

The file now does several kinds of checking. `SampleSiteAnswersWithItsShopConfig` asserts the sample site's shop settings through `ServiceFactory.ShopService.GetConfig`. `OrderIsReadBackWithAddressAndItems` saves an order with an address and two items and reads them back. `RolledBackTransactionLeavesNothing` commits one product, rolls back another inside `repo.BeginTransaction()`, and checks which one survives. These probably belong in the shop, order and persistence suites, which are being reworked at the same time. Several tests there that depend on the sample site's seeded data are being dropped or reshaped too. Before I delete anything I still need to confirm where the order and transaction behaviour is checked, so the coverage is not lost without my noticing.

The only use of `EvvoLio.Services` in this file is the shop-config test. Once that test goes, the `using` is dead. The version-9 test already reaches the upgrade through the fully qualified `Elvavex.Services.ServiceFactory.SchemaVesionManager`, so it does not depend on that import. I still need to check that no remaining test calls an unqualified `ServiceFactory` that would stop resolving.

`Version9MovesOrderCompanyIntoAddress` seeds an old-style order row with `ContentDatabase.Execute`. The insert passes the address UUID as `@p0` but writes `'old-order'`, `'Orders~eshop'` and `'ACME s.r.o.'` straight into the SQL text. The schema-version update writes `8` and `'Order'` inline. This mix makes the setup harder to scan, and a literal holding a quote depends on hand-escaping. I prefer to pass every value positionally, `@p0` to `@p3` for the insert and `@p0`/`@p1` for the update, over keeping literals and adding escaping. The helper already accepts positional arguments, so nothing new is needed. The values and the target columns stay exactly the same.

The one edge I care about is types. `Version` receives the integer 8 rather than a string, and the provider has to bind it so the `WHERE SchemaName = @p1` match still finds the `Order` row. If that update silently touched nothing, `Upgrade("base")` would treat the schema as current and skip the version-9 step. The assertions after the upgrade would then fail for the wrong reason.

The test itself has to keep its purpose. After the row is seeded at version 8 and the upgrade runs, the order's company must end up on its address. The assertions after the upgrade call stay as they are. Only the seeding changes form, so a passing run shows the parameterized setup still recreates the pre-version-9 state. The product-variants test and the other remaining cases are left alone.